Two screens, the HL7 log data distribution view and the conformance view, each keep their own copy of the same loop that tallies how often each combination of field values occurs across messages. The copies can drift apart, and fixing or changing the counting means editing both. The distribution model should do this counting itself, so both screens share one behaviour.

Right now each presenter builds a LogDataDistributionModel and then fills it in by hand. For every message it builds a DataDistributionGroupValue over the fields and reads each matching segment's element value with GetElementValue. It then walks GetAllPossibleEntries, bumping the count in Dictionary and adding each entry to Entries, and increments NumberOfMessage. At the end it sets TotalCount to Entries.Count. The conformance version differs only in that it uses its single local field directly, not a loop over Fields. Because Fields there is a one-element list containing that field, looping over Fields gives the same result. So I can move the loop into the model as a public method that takes an IEnumerable of messages and uses its own Fields, Dictionary and Entries. The model's file then needs System.Linq and the message namespace for Segment.

Each caller shrinks to a single call. The log presenter keeps its null guard on order and SelectedMessages, and the conformance presenter keeps its trigger-event Where filter. The method adds to existing state rather than resetting it, which matches how callers use a freshly built model. A test should check that repeated segments yield one entry per occurrence, that Dictionary counts match, that NumberOfMessage equals the number of messages, and that TotalCount equals Entries.Count.